When the trade book is open but has not been listed yet, a trade that arrives on the broadcast stream is dropped: the book stays empty until someone presses Refresh. When the book is already listed, a streamed trade is added, but it shows the exchange's id, the side as a raw number and the price in paise. Trades from the server show the exchange's name, BUY/SELL and rupees. The book should list streamed trades without a Refresh, show them the way the server's list does, and count them correctly in the buy/sell totals.

Today the auto-refresh path in frmListTrades turns the broadcast record into a list row with GetListViewRecordFromBroadcastMessage. If that gives back Nothing, it logs "If lstrListMessage Is Nothing" and exits, and the comment says the current list stays unchanged. A book that has never been listed has no columns, so nothing can be built for it. The trade is simply lost. In the loop that builds the book record, every location except the special BUY/SELL case is copied straight from the stream with getField(0, lintLoc). So the exchange at location 3, the side at 41 and the price at 10 arrive exactly as the stream carries them.

For the empty book, I could build columns locally from the stream. The server's list is what defines the columns, though, and the Activity Log already handles an empty list by fetching. So in the Nothing branch I call FindTrades(True, pblnSetPrefix, ...) with empty filters before exiting. That lists the server's book, and the trade that caused the fetch should be part of that list. I don't also append the streamed record. It has no columns to map onto yet, and adding it separately would probably show the trade twice.

For the formatting, I add cases for locations 3, 41 and 10 next to the existing BUY/SELL special case. Location 3 goes through gobjUtilityEMS.GetExchangeString. Location 41 becomes "BUY" when it equals Constants.General.BUY_VALUE and "SELL" otherwise. Location 10 is divided by 10000 for currency markets, and for commodities when the exchange is EX_ZALVITRO_VALUE or EX_NSE_VALUE. Every other price is divided by 100. This follows how the trade ticker reads the same fields, so the two stay consistent. The side mapping probably also matters for the totals. I expect the buy/sell counting reads the listed "BUY" text and so missed the raw "1", but I still need to check where sbarTotalBuy is computed.

There are edge cases. Any side value other than BUY_VALUE becomes SELL. A missing or empty price becomes 0 through Val. An exchange id that GetExchangeString doesn't know gives whatever that helper returns, and that is worth a look. FindTrades runs on every Nothing result, not only on the first one. Once the book is listed it should have columns, so later trades should take the append path.

The test changes with the code. The test server's trade list gains Market, Inst Type, Buy/Sell and MarketLot, so it looks like a real server book with one BUY trade of quantity 1. The test no longer calls RefreshForm first. It opens the book unlisted and sends two stream lines through BroadcastServerMessageReceived. The first carries TRID 1 and matches the server's trade. The second carries TRID 2 with quantity 7, price 246045, value 17223.15 and lot 1 at location 44. After each line it waits for the list to reach that trade's count.

The test should pin down several things. There are exactly two rows, so the fetch brings in the first trade without a duplicate and the second is appended. For the new row, the exchange shows "ZALVITRO" for id 1, the side shows "BUY" and the price shows "2460.45", while trade number, order number, quantity and value come through unchanged. Finally, sbarTotalBuy reads "TBQ=8", which shows the streamed trade is counted as a buy along with the server's one.